The equipment upgrade screen and its neighbouring item and gem screens reach shared data through names that are confusing and inconsistent. The user's gold and level sit behind a doubled "userinfo.userinfo" path. The attribute-name lookup is reached three different ways depending on the file. Equipment item data uses cryptic field names such as "etm" and "mContentId". I want one clear, consistent set of names across these screens so the code is easier to read and to keep correct. Gold checks, level caps and attribute labels must behave exactly as they do today.

Right now this controller gets the player's gold and level through `userinfo.userinfo.gold` and `userinfo.userinfo.level`. The local is probably the `DataSysUser` data system, and its inner record carries the same name, so every read looks doubled. The data is used in four places. `RefreshGold` receives the gold. The `isMax` check stops showing next-level values once `equip.level >= ` the user level. The upgrade handler rejects the upgrade when `conf.enhanceGold >` the gold, or when `Equip.level >=` the user level. On success it subtracts `enhanceGold` from the gold. Separately, attribute names come from `AttributeNameMap.GetInstance()`. Other files use `ThisInstance` or `instance` for that same singleton.

None of this is a runtime bug. The need is consistency. I'll have every caller use the renamed data-system field (`user`) and a single singleton accessor (`Instance`). I considered keeping the old names as aliases next to the new ones. That would compile without touching callers, but it keeps the three-way split in place. Renaming outright lets the compiler find every call site.

What has to change alongside this file is already clear from the shared renames. In `EquipItem` and `EquipChooseItem`, `UIGameItem` members move from `etm`, `mContentId`, `contentId` and `quality` to `Equip`, `Gid` and `Quality`. `GemInlayFrameWrapper` switches `GameItem.coe` to `GameItem.scale`. `GemSynthesisController` reads `user.user.gold`. Other files that touch these members still need a look, and a full build is the check that none were missed. I'll keep the local variable name `userinfo` in this file so the edit stays narrow.

The edge cases come down to keeping every comparison exactly as it is. The cap stays `>=` against the user level, and the gold check stays strict `>`. The gold deduction still happens after `equip.level` is incremented. `RefreshGold` still runs after `SetEquip`, because it reads the stored equip's level. A test should cover four things. An upgrade with insufficient gold is refused, and one at exactly the user level is refused. A successful upgrade lowers gold by exactly `enhanceGold`. Attribute labels show the same strings as before the rename.